The database-server probe and bandwidth checks in bandwidthTest handle Firebase read results in callbacks that are not guaranteed to run on Unity's main thread. Those callbacks set the shard-selection flag and go on to work with Unity state. Off the main thread this can throw, misbehave, or race with the Invoke("nextDataBase", ...) timers that move on to the next shard. Every read-result handler here should run on Unity's main thread, the same as in the menu code, so that shard picking and the bandwidth measurement are reliable.

Each probe method in bandwidthTest, such as checkOnlineDB0 and its siblings, schedules nextDataBase with Invoke and then calls FirebaseDatabase.DefaultInstance.GetReference("players").GetValueAsync().ContinueWith. Inside the continuation it checks and sets dbFoundedbool so that the first shard to answer is the one kept. The bandwidth routine does something similar. It writes a random child with SetValueAsync, reads it back with GetValueAsync().ContinueWith, and handles task.IsFaulted and success. Plain ContinueWith may run its callback on a thread-pool thread. Unity APIs called from there are not allowed, and the flag is read and written on two threads: the callback's thread and the main thread where Invoke-driven nextDataBase runs. That is the underlying problem.

The smallest consistent fix is ContinueWithOnMainThread from Firebase.Extensions, which means adding that using directive. The menu manager and the console commands are getting the same treatment, so the project ends up with one convention. I could marshal results through a queue drained in Update, or use coroutines instead, but those need extra plumbing in every method. The Firebase extension already exists for exactly this case. With every callback on the main thread, the dbFoundedbool check becomes race-free with respect to nextDataBase. The first-chosen-shard logic the comment describes then holds deterministically. The lambda bodies themselves do not need to change.

One consequence: main-thread continuations only run while the player loop is ticking, so a callback that arrives during a long frame is deferred until the next update. That is fine here. The SetValueAsync before the read is still not awaited, so the read can come back before the write lands; that is a separate issue I am leaving alone. A test should check that a late reply after nextDataBase has already advanced does not override the shard that was picked first, and that no Unity thread-access errors get logged during the probe.